Several internal polygon helpers have opaque two-letter names: su, sz, ti and th. Anyone reading the trimming, closing and diagonal-test code has to open each helper to find out that it checks whether the polygon is closed, removes a point, tests the cones at both ends, or checks a chord against every edge. The unit tests call one of them directly, so the cryptic names leak into the tests as well. Give these helpers names that state what they do, keep their behaviour exactly as it is, and update every caller, tests included.

Today su reports whether the polygon is closed. It does this by checking that the count is greater than 1 and that point 0 equals the point at count − 1. sz shifts every point after an index down by one and decrements the count stored at PolygonCountOffset. ti walks both ends of a candidate chord and checks cone containment, using a vertex count that leaves out the repeated closing point. th loops over the edges with j = (i + 1) % count, over that same reduced count. IsDiagonal combines ti and th. ClosePolygon and IndexDistance branch on su, and the trimming routine calls sz in two loops before it resizes.

Nothing here is broken in behaviour. The problem is readability. The names say nothing, so every call site hides its intent. "if (!su(polygon))" in ClosePolygon reads far worse than a call that plainly asks whether the polygon is closed. The plan is to rename them: su to IsClosed, sz to RemovePoint, ti to InCones and th to CrossesNoEdge. Those names read naturally in IsDiagonal as "in cones and crosses no edge." They also fit the existing comments, such as the one about a closed polygon's repeated last point not being its own vertex.

I could wrap the old names in new ones, or add comments next to them. Either would keep two vocabularies alive. A straight rename is cleaner because the helpers are internal, so the callers are limited to the assembly and its test project, assuming the test project reaches them through InternalsVisibleTo or similar. That still needs a quick look. I'll rename in place and change nothing inside the bodies.

Every reference has to move together. Inside this file that means the two sz loops in the trimming code, the su checks in ClosePolygon and IndexDistance, the two su-based count adjustments inside ti and th, and IsDiagonal itself. Outside it, ModuleTests calls Module1.ti directly in the west-notch case, and that call becomes Module1.InCones. I should search the whole project for any other call to these four names. None of them is overloaded, so a build will catch any I miss.

The existing tests already pin down the behaviour that matters. The west-notch polygon asserts that the chord from index 1 to 3 passes the cone test but is not a diagonal. That is exactly the split between InCones and CrossesNoEdge. The IsDiagonal false case on the L-shaped polygon also stays. If a test for IsClosed is missing, a small one is worth adding: a single point, or count 1, is not closed, and a polygon whose last point repeats the first is closed. Since behaviour is unchanged, the existing suite should pass untouched apart from the renamed call.